When a clock is saved in the registers form with attendance synchronisation on, an existing terminal in the attendance database's machines table is found by its alias. The update then targets the wrong row, or none at all. Editing a clock whose name is already in Att should update that same machine, and adding a clock should still insert it. Today the two databases drift apart.

In the save path, after opening the Att connection, the code calls fBuscarID with a query on machines by machinealias, using the clock's Descripcion with quotes doubled. A negative result leads to an INSERT. Otherwise it runs the UPDATE, but that UPDATE's WHERE clause uses oRegistrador.IDRegistrador. That is our own database's key for the clock, not the Att machine id. The two numbering schemes are unrelated, so the update hits whatever Att machine happens to share that number, or nothing.

The fix is to keep the id that fBuscarID already returns in a local Long, idAtt, test it for the insert branch, and use it in the UPDATE's WHERE. This keeps the alias as the matching key, as the existing comment describes. It also avoids a second lookup. I could instead match the UPDATE on machinealias directly. But the lookup already yields the exact id, and keying on id updates only the row that was found. The id is numeric from the database, so concatenating it is no worse than before. The rest of the UPDATE, parameters included, stays as it is.

The test should create an Att file with a machine whose alias equals a clock's description but whose id differs from that clock's IDRegistrador. Editing that clock must update that machine, leave the others alone, and insert a new machine for a freshly added clock. The test must also turn SincronizarAtt on, since the sync probably depends on it.